The communication type model and its search class do not expose the record's columns or search filter values as public properties. Code that builds the stored-procedure calls refers to values the classes do not declare, and callers cannot read or set a communication type's name, audit fields, deleted flag or row version. Both classes should carry a full set of public properties, as the other lookup models (bill, certificate, contract and attachment types, courier feedback items) are getting. This lets the module build and lets records and search criteria move between the database and the UI.

The entity class has static helpers RowLast, RowPrevious and RowNext. Each one joins SysDataSP with the session user, session ID, search text and a direction value: -1 for last and previous, 1 for next. The search class builds its command from EntryID_1, EntryID_2 and CommType_1. It uses HasValue on the two ID bounds and a null check on the name filter. Neither class declares the public properties these members rely on, so the generated SQL has nothing to read from, and callers have nowhere to put row data.

For the entity I am adding CommType, EntryID, IsDeleted, SysRowVersion, CreatedBy, CreatedOn, UpdatedBy and UpdatedOn. The audit fields are nullable, because a row may not have been touched yet, and SysRowVersion is a long. SysDataSP has to be static on the entity, because the static Row* helpers use it. It wraps the existing _SysDataSP, so the procedure name is still set in one place rather than copied. On the search class, EntryID_1 and EntryID_2 must be int?, since the command tests HasValue on them. SysDataSP there is an instance property over _SysDataSP. Plain auto-properties are enough for the columns. Most of the sibling models use explicit backing fields, but nothing here needs them. I still need to check that CommType_1 is declared somewhere in the partial search class, because the command reads it.

The same property set is being added across the other lookup models, so the names have to match the pattern the controllers and views probably bind to. A test should do three things. First, check that the search command leaves out @EntryID_1, @EntryID_2 and @CommType_1 when they are unset, and includes them when set. Second, check that RowNext sends @GreaterThanOrLessThanColumn=1 while RowLast and RowPrevious send -1. Third, check that a record loaded from the procedure fills CommType and the audit fields.